When two subfunction instances have the same name and their names hash to the same code, FindOrAdd adds the second one as a separate bucket entry. Find then returns only the first. The same name should resolve to the single entry already held, so duplicates do not build up.

Today, DASH_SubfunctionHashCodeList.FindOrAdd walks its bucket and matches with `_list[i] == subfunction`. That is a reference comparison. A new instance that carries a name the bucket already holds does not match, so it goes in as another entry. Find looks up by exact name and returns the first match, which leaves the later duplicate unreachable. The caller has already narrowed things to a bucket by hash code, so a name match is the right test. I am changing the comparison to FunctionName equality. When the names match, it returns the entry already held instead of the new instance.

Entries whose names differ but share a hash code still stay separate, which is what the bucket exists for. I am also updating the class summary and the caller's comment so both say names are compared, not references. Whether other callers relied on getting their own instance back from FindOrAdd still needs a look. A test should add two distinct instances with the same name. It should check that FindOrAdd returns the first instance both times, that the bucket holds a single entry, and that two names colliding on one hash code remain separate.